The configuration, message, command and event classes refer to enum member names that the shared contract enums in Solrovia.Core.Contracts do not define, so those classes fail to build. Examples include Pulsed on the buzzer enum, Count0, Alaw, LAN, device names such as Device8501DC, and several states and behaviours that have no member at all. The message classes also expect the message-format enum under Solrovia.Messaging.Enums. I want every name those callers use to resolve, without changing the numeric value of any existing member, because those values are stored and exchanged.

Today the contract enums hold only the members the core code needs. BuzzerBehaviour stops at Pulse = 2, ConfirmedAlarmType at BS8243Compliant = 1, the port-type enum at RS485Aperio, the audio encoding enum at PCM_14BIT = 0x85, and the device-type enum at ThirdPartyDevice = 131. The callers use a different vocabulary. Sometimes they use another spelling of an existing concept, such as Pulsed, Device8501Dc, OsdpReader or Type0. Sometimes they use a concept that has no member yet, such as ConfigurationManagerControlled, Momentary, Never or ConfirmedCurrently. The build fails because these names do not exist, not because the values are wrong.

I see two kinds of missing name and I want to handle them differently. Where a name means the same thing as an existing member, I add an alias with the same value, for example Pulsed = Pulse, None = Normal on ConfirmedAlarmType, Alaw = A_LAW and the many DeviceX = SolroviaX entries. This keeps the wire and persisted values identical and needs no change at each call site. Renaming every caller is the alternative, but it touches many classes across several layers. Where a name is a new concept, I give it a fresh value past the current maximum. Examples are ConfigurationManagerControlled = 3, Momentary = 4 followed by implicit 5 and 6, Never = 8, NotSpecified = 3 on the latch status, and a device block that starts at 200. A fresh value stops it from silently colliding with a real member.

The message-format enum is a special case. The message classes name it through Solrovia.Messaging.Enums, so I declare it in that namespace rather than adding usings to each message class. Core code that names it still has to resolve it. I reopen Solrovia.Core.Contracts after the declaration with a using for the new namespace, so the display-value enum and the rest of this file stay unchanged. Other files in Solrovia.Core.Contracts that refer to it without that using probably need one added, and I still need to look at them.

Aliases have consequences I need to keep in mind. When an enum has duplicate values, ToString and Enum.GetName may return either name. Any code that serialises by name, reads EnumDescriptionValue through reflection, or builds a picker from Enum.GetValues could now show an alias or a duplicate entry. On the flags enum whose All is int.MaxValue, I alias several names to None, Offline, Tamper and others, and I add Other = 1024 and Unknown = 2048. All already covers bits 0 to 30, so it includes those two. I still need to confirm that 1024 and 2048 are not bits that are already used. In the Inovonics device-type enum, the new names follow ES4000 = 255 implicitly and so land at 256 and upward. I need to check that no existing member sits in that range.

The same pattern runs through other enums. The attributes project gains property and category names, with categories starting at 4001, and the UI library's message and state enums gain aliases such as Busy = Processing. I treat those in the same way.

Tests should pin down three things. Every existing member keeps its numeric value. Each alias equals its target, for example Pulsed == Pulse and Device8501Dc == Solrovia8501. Enum.Parse accepts the alias spellings. A build of the configuration, message, command and event projects is the main check that every referenced name now resolves.